The combat-rejected handler compares the rejection reason against the bare numbers 1u and 2u, and a comment even cites "reason 1". Readers must guess what those values mean, and the handler can silently drift out of sync with the connection code that defines them. The checks should refer to the connection's named reason values.

The rejection handler branches on reason three times. It returns early in the combat tutorial when reason is 1u. It shows "Combat Not Found" for 1u and "Combat Full. No more spectators allowed" for 2u. The meaning of those numbers lives only in the titles and in a comment that says "reason 1 (combat not found)". I want the checks to use the named constants on BattleSocketConnection, CONNECTION_STATE_COMBAT_NOT_FOUND and CONNECTION_STATE_COMBAT_FULL. That way the handler reads clearly and follows the source of truth if the values ever change. I also want to reword the comment so it no longer quotes the literal.

I still need to confirm that those constants exist with the values 1 and 2, and that their type compares against the unsigned reason without a cast. Otherwise behaviour could shift: the tutorial early return, the "bdcnotfound" code, and the full-combat path. No other branches should change. A test should feed reasons 1 and 2, in the tutorial and out of it, and assert the same titles and the same early return as before.